"Nach hinten" in the photo workspace swaps the wrong files. Moving a picture back should swap it, file and data, with the next picture by name in the current case's folder. Today that neighbour depends on folder listing order and on the object. Data from another case's picture of the same name can also get swapped.

The swap currently gets the folder from GetBilderAblagePath() with no argument, so it ignores ObjectName even though the data lookups pass it. The neighbour is simply the next entry in the array from Directory.GetFiles. That order is whatever the file system returns. NTFS happens to return names in order, but other file systems do not, so the neighbour is not reliable. I pass ObjectName to the path call. I sort the array with StringComparer.OrdinalIgnoreCase so "next" means next by name on any file system. I do not build my own ordering, because sorting in place keeps the rest of the loop as it is. A missing folder still returns silently.

The Bilddaten lookups for both names also need a GutachtenID filter. Without it, FindObject can return another report's row that has the same Bildname. The test should put foto1–3 in two cases with different widths. It should then check that foto1's bytes end up in foto2 and that "Dach" moves to foto2. The other case's "andere Akte" must stay on foto1.